The SFC editor's display adapter creates new fonts every time its display properties are updated, and the old ones are never released. Repeated option changes or refreshes therefore leak GDI font handles and can eventually exhaust them. Each update should release the fonts it replaces, so that resource use stays flat over long editing sessions.

In UpdateProperties the adapter builds local fonts (orgFont, boldFont, boldStrikedFont) and hands them to the various GfxCellAttributes through StandardCellAttributes.FONT. Nothing keeps a reference to them afterwards, so the next call builds a fresh set and the previous Font objects stay alive until finalization, if that ever happens. Font wraps a native handle, so this is a real leak. The fix is to keep the current fonts in three instance fields. On each update I dispose whatever the fields hold and then store the new fonts. The null checks cover the first call, when nothing has been created yet.

The order matters. The attributes are redefined with the new fonts before the old ones are disposed, so no attribute is left pointing at a disposed font. That only holds if Define actually replaces the stored value and nothing else caches the old Font, which still needs a look. A test should call UpdateProperties several times and check that every font before the current set is disposed and the current set is not.